In the device message parser, one local scratch number is called SSPDATAPRESENT. The name suggests a yes/no flag for whether SSP data exists. In fact it holds many different numbers: a message status code, an input index, a surround mode value, a trigger number and a dialog-control value. Anyone reading or debugging the parser is misled about what the value means at each branch. The variable should carry a name that says plainly it is a general numeric value parsed from the message. Parsing and outputs must behave exactly as they do today.

PROCESSDATA takes the incoming TOPROCESS string and walks a long if/else chain of Functions.Find checks on message prefixes. The ushort SSPDATAPRESENT is declared at the top and reused across branches. For "ssp.msgstatus" it takes GETSIGNEDINTEGER of DATAVALUE and is switched on. For "ssp.input.[" it takes the input index that GETINPUTINDEXFROMINPUTID returns, and that index then feeds ACTIVEINPUTINDEX and the INPUTLIST lookups for video and audio type names. For surround mode it again takes the signed integer. For the trigger branches ("ssp.trig" with ".manual", and plain "ssp.trig") it takes Functions.Atoi of TOPROCESS and indexes TRIGGERISMANUAL and TRIGGERSTATE. For "ssp.dialogcontrol." it takes Atoi of TOPROCESS and is combined with CURRENTALLOWEDMODE == 3 to drive DIALOGCTRLISAVAILABLE.

The problem is only the name. "Present" reads like a boolean about whether data arrived. In practice the variable is a switch selector, an array index, a trigger number and a truthy value, depending on the branch. In the dialog-control case it really is tested for truth, which makes the misleading name even more convincing. A reader following the input branch could easily think the guard checks "data present" rather than "a nonzero index was found".

I'll rename it to DATANUMBER. That describes what every branch does with it: it is a number pulled out of the current message. I considered splitting it into one variable per branch, such as an input index, a trigger number and a status code. That would be more precise, but it changes the shape of the function and adds declarations for no change in behaviour. The function already treats this as one shared scratch slot. A neutral name that fits all its uses is the smallest honest fix. The same kind of cleanup is going on next to this one: CUREQUAL becomes ZONEIDS, REZONEID becomes FIRSTCHAR in the preset-list parser, and the loop counter IJ becomes I. So a plain, descriptive name matches the direction of the surrounding work.

The rename has to be complete and mechanical within PROCESSDATA. That means the declaration and every assignment, the switch subject, the TestForTrue guard, and each array subscript into INPUTLIST, TRIGGERISMANUAL and TRIGGERSTATE. I have to keep every (ushort) cast exactly as it is, because the truncation of GETSIGNEDINTEGER results and Atoi results into a ushort is part of current behaviour. I also must not move any statement into or out of the nonzero guard in the input branch. The surround-mode branch assigns the variable and then computes SURROUNDMODE from a fresh GETSIGNEDINTEGER call. Whether anything later reads that assignment still needs a look, but I leave the assignment in place either way. I should search the rest of the module for any other reference to SSPDATAPRESENT, probably none outside this function since it is a local, so the build confirms that a missed use would not compile.

There are no new edge cases, because no expression changes. Existing behaviour for negative signed values wrapping into ushort, a zero input index, or trigger numbers from Atoi stays exactly as it is now.

A test should pin down that outputs are identical before and after. It should feed representative strings and check the results: msgstatus values hitting each switch case, an ssp.input message with a known and an unknown input ID (ACTIVEINPUTINDEX and the current input video and audio names), surround mode values, manual and normal trigger messages with "on" and without it, and dialog-control messages with values 0 and 1 under CURRENTALLOWEDMODE 3 and under another mode.